On Windows the embedded Python environment still targets Python 3.9, yet the pythonnet 3.2.1 that NuGet serves can only embed Python 3.11 or later. Windows installs therefore get a Python that pythonnet cannot host. Windows should use 3.11, just as other platforms already do.

Right now RICBoxPython.SupportedVersion picks 3.9 when Util.Runtime.IsWindows is true and 3.11 otherwise. The comment above it already says pythonnet 3.2.1 only embeds 3.11 and later, so the Windows branch asks for a version the runtime can't load; there is no 3.9 ABI. I could keep the platform conditional and just bump the Windows value, but then the two branches would be identical. A single unconditional 3.11 is simpler and ties the version to pythonnet rather than the OS, so the IsWindows check goes away.

Other code depends on this value. PyEnvironment's MinPythonVersion and MaxPythonVersion (3.11.99) come from it, so the range check in LocatePython follows automatically. The Windows embeddable package names are hard-coded separately, so PythonLibZipFilename and PythonDllFilename need to become python311.zip and python311.dll. The "e.g. 3.9.x" doc comment also needs updating. The bundled pip wheel (21.2.4) probably deserves a look for 3.11 compatibility. Tests should pin SupportedVersion to 3.11 on every platform, check that a 3.11.x Python falls inside the Min/Max range while 3.9 and 3.12 fall outside it, and check the DLL and zip names.